The runtime GUI code keeps using directives for namespaces and assemblies that the project no longer references or needs: ExchangeUtil, Documentation, Lib.Guid, C1FlexGrid, FdtFunctions, Debugging, trend documentation, SourceGrid's DataGridWrapper, RTReportBox, EchoFile and others. These stale imports break or clutter the build. The wanted outcome is that the affected files compile cleanly and import only what they actually use.

This file imports a long list of namespaces, among them ExchangeUtil, Documentation, Lib.Guid, C1.Win.C1FlexGrid, Lib.FdtFunctions, Debugging, ExListControl.Enumerations, DisplayFunctions, Documentation.ControlClasses.Trend and SourceGrid.DataGridWrapper. As the project moves to its own lightweight types, such as an RTBox built on RichTextBox in Runtime.Controls and a simpler FdtControlSimpleSg base, some of these namespaces probably no longer resolve. Others are simply unused. A using that points at a namespace that does not exist is a compile error, so keeping them around is not harmless. I prefer deleting them to adding stub namespaces, because stubs would only hide dead dependencies.

I keep Variables, Runtime, the ExListControl page and list namespaces, Controls, GUI.Diagnose and System.Drawing.Printing, since the file still relies on types from them. The same cleanup applies to the sibling files that import DiagPageTableSg, CommFunctionLibrary, Models, NotificationService, the trend and P3 dialog namespaces, RTReportBox and EchoFile. Before dropping each namespace I need to confirm that no type from it is still used in that file. The check is a clean build of the project with no unresolved names.